The local variable names in GetStreamingAdmin's Start coroutine are misleading. The dictionary passed to the callback is called AdminID, though it holds every setting read from the file. The saved admin ID is called versionCode. The split lines and key/value pairs have generic names like tempResult, arg and item. The code should read the way it behaves, so later changes are less error-prone. What the coroutine does must stay exactly the same.

Start builds a Dictionary<string, string> and hands it to callBack. If PlayerPrefs holds a non-empty "AdminID", that value goes into the dictionary under the "AdminID" key and the callback runs at once. Otherwise the text from the loaded www is split on Environment.NewLine. Each line is split on '=', lines that don't yield exactly two parts are skipped, and trimmed pairs are added. The callback then runs, there is a one-second wait, and the component destroys itself. The trouble is the names. The dictionary shares its name with the "AdminID" key, so it reads like a single ID rather than a settings map. versionCode has nothing to do with a version. I'll rename these to adminSettings and savedAdminId, and use lines, line and pair for the parsing loop.

This is a rename only. The "AdminID" PlayerPrefs key and dictionary key stay as string literals, untouched. The split behaviour stays as it is, along with the Add that throws on a repeated key and the empty-dictionary callback on a read error. The existing comments still describe that behaviour correctly, so they stay. All the names are locals, so nothing outside Start needs changing. A test should pin down three things. A saved AdminID yields a one-entry dictionary and the component is not destroyed. A file with key=value lines yields trimmed pairs and skips malformed lines. A read error still invokes the callback with an empty dictionary.